Finishing a boat-tutorial checkpoint conversation only releases the barrier today. Nothing else can follow. The boat tutorial needs that same moment to show the next checkpoint and to send the boat toward the island. Scenes need a way to hook their own follow-up steps onto checkpoint completion.

Right now CheckpointTrigger's completion path calls Leave() and then TutorialBarrierProgress.Release with the barrier and barrierId, and that is all. The scene builder that sets up the boat wants the captain's mate checkpoint to do more when his conversation finishes. It should advance boatTutorialManager to the next checkpoint and call the boat's SetExitDestination with the arrival waypoint. I could have CheckpointTrigger look up boatTutorialManager or the boat directly, but that would tie a generic checkpoint to one scene. A public UnityEvent lets the builder, or an inspector, wire whatever it needs.

I initialize the event inline so that code adding the component at runtime and calling AddListener right away never meets a null field. I invoke it after the barrier is released, so listeners see the exit already open. An open question is whether restoring a saved release should fire the event again; I leave that path alone. A test should finish the mate's conversation and check two things: the checkpoint advances, and the boat heads for the arrival point.